The lazily created repository accessor in the test entity class can hand a half-initialized repository to a concurrent caller. Another thread may see a non-null repository before Initialize has finished. Callers should only ever receive a fully initialized repository, so that parallel tests behave reliably.

The accessor uses double-checked locking around the static repository field. Inside the lock it assigns the new ElementsFullSampleCheckBoxMatrixEntityRepository to the field first, and only afterwards calls Initialize on it. A second thread doing the outer null check without taking the lock can therefore see a non-null field and start using a repository whose Initialize has not run or is still running. The field is also not volatile, so the publication is not properly ordered for readers outside the lock.

I plan to build and initialize the repository in a local variable and assign it to the field only as the last step. I will also mark the field volatile so the unlocked read sees a fully constructed, initialized object. Lazy<T> would also work, but this approach keeps the existing locking shape and the dataBaseName usage intact. If Initialize throws, the field stays null and a later call tries again. A test should start many threads that call the accessor together and assert that every caller gets the same instance and that it is already initialized.